Each tester driver names the same domain concepts differently. Sensors are Load/Displacement/Deformation in one driver, Load/Position/Extension in another and Force/Position/Extension in a third. Some parameter types are tied to the DoLi DoPE library's own enums, so code outside that driver depends on vendor types. We want one device-independent set of domain enums for sensor types, waveforms, sweep, superposition, soft-loop, check and preload-limit modes, used the same way by every tester. The DoLi driver should translate them to DoPE values itself, and the machines must behave exactly as they do today.

Right now the DoLi tester passes several parameter values straight into the DoPE calls. The check mode, the sweep modes for frequency, offset and amplitude, the superposition mode, the soft-loop mode, the preload limit mode and the waveform all go in without any conversion. That only compiles because those parameter properties are typed with DoPE's enums, or with something equivalent to them. So the shared parameter classes leak the vendor library. Sensor types are already converted with a (short) cast into DoPE.SENSOR and DoPE.CTRL, so the driver already relies on matching numeric values in one place.

Once the parameter types move to the new domain enums, every handoff into _edc needs an explicit conversion. These are pars.Mode into DoPE.CHK_MODE, the three sweep modes into DoPE.SWEEP_MODE, superposition into DoPE.SUPERPOS_MODE, the soft-loop mode into DoPE.SOFTLOOP_MODE, the preload LimitMode into DoPE.LIMITMODE and the waveform into DoPE.WAVEFORM. I'm using direct casts rather than switch-based mapping functions. The file already treats sensors this way, and DynCycles takes a long positional argument list where mapping helpers would add noise without changing behaviour. The cost is a hard requirement: every member of the domain enums must keep the same underlying value as its DoPE counterpart. A cast never fails, so a mismatch would silently send the wrong mode to the machine.

The waveform fallback needs a closer look. Today an explicit WaveForm.Undefined member is replaced by WaveForm.Sinusoidal. The new WaveForm has Sine, and I'm checking with Enum.IsDefined instead of comparing against a sentinel. That way an uninitialised or out-of-range value falls back to sine. If the new enum still had a defined member meaning "undefined", that member would no longer fall back and would be cast straight through, so I need to confirm it doesn't. TareAll here switches from Load/Displacement/Deformation to ForceN/PositionMm/ExtensionMm, keeping Sensor3 through Sensor5. I still need to check what TareSensor does with each of those values in this driver.

The other testers need the same renames. The ASCII COM-port tester compares against SoftLoopMode.Off and PreloadLimitMode.NotActive, passes SupervisionMode.Above/Below to GetMode, and maps Sensor3/Sensor4 and DInSensorType.In1/In2 to its digital inputs. The analog testers switch on the new sensor names when storing tare data. Any remaining references to the old member names elsewhere in the project still need a search. So does any serialized configuration that might store enum names rather than numbers.

Tests should pin the numeric equivalence directly. For each domain enum member, the cast DoPE value must have the expected name, covering sensor types, check mode, sweep, superposition, soft-loop, limit mode and waveform. There should also be a test that an undefined WaveForm value reaches DynCycles as the sine waveform while defined values pass through unchanged. Another should show that the COM-port tester still skips the soft-loop command when the mode is Off.